The UI tests for the photo grid editor repeat the same plumbing in several places. Two editor tests each attach a handler to the editor's single SKCanvasView to count paints. Tapping a label or thumbnail is written out in full each time as a cast of the first gesture recognizer to TapGestureRecognizer followed by SendTapped inside TestApp.Run. This noise hides what the tests are checking and makes it easy for the copies to drift apart. The tests should read as plain user steps and behave exactly as they do now.

Today GridSettingsBindTheRecordAndOkRepaintsAndSaves and ColourTabsEachBindTheirColourAndOkSaves each declare a local paints counter. Each attaches a PaintSurface handler to TestApp.Descendants(TestApp.Page).OfType<SKCanvasView>().Single() and later asserts paints > 0 after tapping OK or Ok. The colour test also has a local TapTab that runs the tab label's first gesture recognizer, cast to TapGestureRecognizer, through SendTapped on the UI thread. The thumbnail test in another file does the same thing by hand for a thumbnail. Nothing is broken. The copies are just repetition.

For paint counting I'll add a private static helper in this test class that subscribes once and returns a Func<int>. The helper has to close over a local counter, so a delegate lets each test read the live count at assert time, the way it reads the local now. Returning a plain int would capture zero at subscription time and make the assertion wrong. I'll keep the same lookup with Single(), so a page with no canvas, or more than one, still fails loudly. Each test must call the helper after OpenEditor, because the canvas only exists once the editor page is showing. The count covers only paints from that point on, which is what I'll note in the doc comment.

Tapping is needed across test files, so it belongs on TestApp next to Tap and Menu, not in this class. TapView(View) runs the cast-and-SendTapped through Run, as the inline code does, so thread marshalling stays the same. It assumes the tapped view's first recognizer is a TapGestureRecognizer, the same assumption the inline code makes. A view with a different first recognizer still fails with a cast error rather than a silent no-op. TapTab then becomes a one-line call to TapView. The thumbnail call site switches over too, so the helper has more than one user.

The tests' assertions don't change: paints() > 0, the empty popup stack, and the stored record fields checked after TestApp.Wait. Success means these tests and the thumbnail test pass as before. If any of them now fails, the helpers differ from the code they replace, and I need to fix that.